When an item operation consumes an item and then the follow-up effect fails, the failure is lost. The method ends up reporting success anyway, and the consumed item is not given back. Rolling back a multi-item delete also does not seem to restore the deleted items. A later step near the item-log write overwrites any earlier non-success result with a plain success as well. Failures should come back to the caller with their real code, and the player's items should be left as they were. A max-player-level result should still not count as a failure.

In the operation around the item-use path, a failed execute does set result to executeResult. But the flow then falls through to result = GameOPResultCode.Success, so the failure code is overwritten and the item already removed by deleteItemGOP stays removed. I want to stop at the failure. I'll roll back deleteItemGOP on playerData, keep executeResult as the result, and return right away. ReachMaxPlayerLevel is not a general success, but it should not undo the item use, so I exclude it from this early return and let it reach the normal success path as before.

DeleteMultiItemGOP.rollback builds fresh DeleteItemGOP instances from targetItemList and rolls those back. Those objects never ran, so their rollback probably restores nothing. The result is probably still NotExcute, and they hold no record of what was actually removed. Rebuilding them with better state would copy what execute already knows. So I'll keep the DeleteItemGOP instances that execute creates in a private list, roll back exactly those, and clear the list afterwards so a second rollback can't restore items twice.

Near the item-log creation, the method sets Success unconditionally at the end. I'll only set it when result is still NotExcute or already a general success, so a non-success code assigned earlier in that method survives. What sets that earlier code still needs a look.

Tests should cover several cases. A failing follow-up should return its own code with the item quantity restored, and ReachMaxPlayerLevel should still end as success with the item consumed. For a multi-delete, execute then rollback should put every quantity back, and a second rollback should change nothing. An earlier non-success result should reach the caller unchanged.